When a new item is saved with its split type set to split to recipients, the server makes one copy per recipient. Any sub items sent along with it also need their own copies, and each recipient's sub item copy must name that recipient's item copy as its parent. Nothing in the test suite checks this today, so a regression could leave a sub item pointing at the wrong copy, or at the original unsaved item, without anyone noticing. We need a test that saves such an item and confirms the parent links for every copy.

HandleSpliltToRecipients is a private instance method on ServerWebModal. It receives the user ID, the item, a list of items, the template fields, something left null, and a trailing -1. After it runs, the items list slot of its argument array holds the per-recipient copies, and each copy carries SubItems. I want to pin down that each copy's single sub item has a single ParentItems entry whose DocID equals that copy's DocID. If the method left the parent pointing at the original item, every sub item would share one parent, and recipients' sub items would be wired to the wrong document.

I call the method through reflection with BindingFlags.NonPublic | BindingFlags.Instance on WebModal.Modal, wrapped in a DashboardCall. The call gets "Key=SaveItem", an ItemsCachingTime of 720 and an OrganizationalUnitFieldID of -1. This keeps it on the real save path and avoids refactoring production code just to make it testable. Recipients 7 and 8 have to resolve through PrincipalCache, so I use OverReader over PrincipalCache.Wrapper with an empty Principals set, the same way the other tests in this class do. Template 10 has to exist with a TemplateRight for principal 5, so I seed EntityBaseCache<FullTemplate> and remove the entry in a finally block so other tests are not affected.

Both the item and the sub item are new, so their DocIDs are negative (-1 and -2). The sub item's ParentItems is built from the original item, which is exactly the link that must be rewritten for each copy. The split type is set through SetProperty with SplitItem.ItemToRecipients, and the status is Sent, since that is probably what triggers the split. I read the copies back from args[2] rather than from a return value, on the assumption that the method replaces the list in place through the array. That assumption needs confirming against the method body.

The test asserts that there are exactly two copies and that each one has exactly one sub item with exactly one parent, using Assert.Single. This should catch both duplicated sub items and missing ones. The test needs new usings for Data.Dashboard, Entities.Enums and Entities.Templates. No production file changes.